The loop that loads persistency adapter settings uses local variable names that mislead. `property` actually holds the file separator, and `iFileName` has an odd prefix. Rename them so the code reads clearly and is easier to maintain. Loading behaviour must stay exactly the same.

The loop takes the names from `CATUtilities.searchFileNames` for ".settings" files under "resources/persistency". For each name it builds a relative path: "persistency", then the system file separator, then the name, then ".settings". It opens that path with `JExtProperties`, prints the "id" and "implementation" pair, and stores the pair in `persistencyAdapter`. The separator sits in a local called `property`, which only says where the value came from, not what it means. The path sits in `iFileName`, and the "i" prefix reads like a loop index or some convention whose purpose is unclear. I rename them to `separator` and `fileName`.

This is a pure rename. The string that gets built, the `JExtProperties` call, and the map entries all stay the same. Both locals are scoped inside this block, so nothing else in the file needs to change. I still need to check that `fileName` does not shadow a field or another local in the method. No new test is needed, but existing behaviour should still hold: the same adapters load from the same settings files.